The print helper methods in this file each create a local GlobalFunctions instance under the cryptic name gf. This is used in the receipt printing for rounding (Afrunding) when deciding whether to print the refund row and when printing the refund amount. The short name makes the printing code harder to read and search, especially inside the long PrintPage delegates. Please give that local a descriptive name in every method that declares it, everywhere it is used, so the code reads clearly. Printing behaviour must not change at all.

Several printing methods in this helper each declare a local GlobalFunctions as gf, next to other locals such as SalesLinesList, CustomerLine, and Taxs. In the first method, the PrintPage delegate checks whether gf is null and re-creates it if so. In the receipt method, gf.Afrunding is called twice. The first call rounds grandTotal minus salesHeader.Amount to decide whether to print the refund row, which is gated on salesHeader.Amount being greater than zero. The second call rounds salesHeader.Refund for the printed amount. Some methods declare gf but I don't see it used in the lines I'm touching, such as the one that sets the kitchen printer name.

There's no bug here. The need is readability. These methods are long, and a two-letter name in closures is easy to misread. Renaming the local to globalFunctions matches the type name and keeps each local self-describing.

I considered making a single shared field or static access instead of per-method instances. That changes lifetime and possibly behaviour, and the null-check-and-recreate inside the delegate suggests someone cared about instance state there. So a pure rename of each local is the minimal and behaviour-neutral option. I'll rename every declaration and every reference within each method, including the captured variable inside the anonymous delegate. The closure captures by variable, so renaming the declaration and its uses together keeps the capture intact.

The main risk is a missed reference. In C#, a missed use of gf would simply fail to compile, since gf would no longer exist, so the compiler catches it. A subtler risk is an existing local or parameter already named globalFunctions in one of these methods, which would cause a redeclaration error. A field with that name would instead be silently shadowed. I'll check each method's scope and the class members before renaming. Since the type is GlobalFunctions and the new name is camelCase, there's no clash between type and variable name. Nothing outside this file refers to these locals, so no other files need edits.

For testing, behaviour should be identical. The refund row should still appear only when salesHeader.Amount is greater than zero and the rounded difference between grandTotal and Amount is greater than zero. It should still print the rounded Refund. A test that renders a receipt with overpayment, and one without, and compares the output before and after would pin that down. A successful build is the main check for the rename itself.